Choosing a probe's WiFi network in the WiFi window only joins the network. The probe on it does not become the one in use right away. Also, an exam preset applied by an observer the moment a probe is found does not reach the probe. Choosing a probe's network should make that probe current, and settings applied at discovery should take effect.

Today the WiFi window calls wifi.Connect directly, so picking a network only joins it. The probe on that network is left for the scan to find later, and the app may keep working with the old probe. I want the manager to own this. It builds the probe for the chosen SSID with MakeProbe, which returns null for an unsupported model. It joins the network, and only if the join succeeds and a probe exists does it Attach that probe. The return value is the join result, so the window's status text keeps working. A non-probe network still just joins.

In Attach, OnProbeFound fires before the new driver is created and stored in currentDriver. An observer that calls GetCurrentDriver inside the callback, for example to apply an exam preset, therefore hits the suspended old driver or null. I'll move the notification to after currentDriver is set and before ResumeCore, so settings land on the new driver.

Separately, a probe's loadDefaultParams seems not to call the base defaults, so I'll add base.loadDefaultParams() first. Tests should cover three things: a preset applied from OnProbeFound reaches the probe, choosing a second SSID makes that probe current, and a colour probe gets its default dynamic range, focus and TGC.